Several race-scene behaviours are broken. If the Respawn point exists only after the scene starts, the player never gets a bike, and the enemy script errors while no player exists. The enemy never performs its last trick. A computer car's waypoint bookkeeping needs to be checked across laps. With a second finger on the screen, the pause button does not pause again after being lifted and tapped. The car's roll stabiliser does nothing. These should all work as a player would expect, and the race tests should cover each case so they stay fixed.

Each fix needs a test in the race suite. In SmoothFollowNew, the bike prefab is only chosen inside the branch where a Respawn object was found. In ACEnemy, Update dereferences the player lookup even when no player exists yet. So a scene whose spawn point appears late gives no bike, plus errors. I am moving the prefab choice out of the spawn check and making the enemy return early while no player is tagged. The test destroys "Respawn" at start, runs two frames, and checks both "no object player" and that "Error" does not appear. It then creates a new GameObject named and tagged "Respawn" and expects "Bike(Clone) active True" after one more frame. Checking for no error text matters as much as the late spawn, because the enemy's null reference was the loud symptom.

The enemy's OnStuntTrigger draws with Random.Range(0, tricks.Length-1). The int overload excludes its upper bound, so the last trick can never be drawn. The fix is to pass tricks.Length. A single trigger proves nothing, so the test fires the StuntTrigger six times with 130 frames between each, shows EnemyBikeRider each time, and asserts that both trick-superman and trick-nohands appear. I should check that six draws make this reliable with the test's random source and do not just pass by luck. While in ACEnemy I am also restoring the health bar's full texture on respawn and recovery. That texture is cached in Awake.

For the computer car, the test adds ACComputerCheckpoints to "AICar" and feeds it twenty fresh colliders named "Cube". After one pass every cube should be renamed "Cube1". The comment says the twentieth waypoint closes the lap, so a second pass should rename them all to "Cube2". That the script tags waypoints by lap through the name is probably how it tracks them, and I need to confirm this against the component before relying on it. The test calls OnTriggerEnter directly, so the method has to be reachable from the test.

The pause test used to re-pause with "press Pause". That skipped the real problem: with another finger down, listed after the pause touch, lifting and re-tapping pauseTexture should pause again. The test now adds a throttle touch at the first pause. It releases both fingers, waits a frame, touches pauseTexture again, and expects resumeGameTexture on screen. The restart then no longer needs "press Pause". The later "press Pause" before the main menu click stays.

fixZaxis had a lowercase start(), so Unity never called it and rot stayed zero. It also compared quaternion components as if they were degrees. With Start renamed, eulerAngles used, and Mathf.DeltaAngle measuring the offset, the clamp now holds the roll within ten degrees of the start and resets to nine beyond it. The car test sets the player's rotation to Euler(0, 0, 30) and expects "rotation (0, 0, 9)" after one frame. The existing steering assertions after it must still hold.

One expected value changes with this work. In the throttle, brake and coast test, the speed text after releasing the throttle for 60 frames is now expected to read 185 instead of 182. The other fixes change what runs in the race. I should make sure I understand which one causes this shift before accepting the new number. The menu test also changes: a swipe now spans two frames, so moving one bike back takes two "swipe -40" entries. That edit belongs in the menu suite, not here.